The world test follows night turning into day, but it never checks the day counter or the build menu. A regression where the counter fails to advance at sunrise, or where the build menu's General category vanishes across the phase change, would go unnoticed. The test should cover both.

Today the test runs 75 frames and then asserts the clock reads "Time: 5:58". It then uses Game.instance.DBGSetPhaseTimePrc(0.9999f) to jump to the end of the phase and lets the timer turn it. After that it asserts that SunAndMoon.instance.isDay is true, that Map.instance.gatesOpened is true, and that the day/night GUI animState is DAY. Nothing checks the "Stats/Day" text. Nothing checks that the build menu's "Buildings/Categories/General/Label" is still on screen before and after the transition.

I'll assert the General label is present at 5:58 and again once day has begun. That way, losing it at the phase change shows up. The counter needs care. Its comment says it turns when the sun has risen, and the stats redraw about a second later. So reading "Stats/Day" right after the DAY assertion could see the old value. I'll run "frames 75" first, then assert the text ends with "Day 2/10". The errors-empty check stays last.